The title bar user control misbehaves in two ways. When it is placed in a window other than the application's main window, dragging a maximised header restores and moves the main window, not the window that hosts the control. Separately, once the title menu has been given an empty list of options it leaves the tab order, and it stays out even after a later call supplies options, so keyboard users cannot reach it. The control should act on its own host window, and the menu should be reachable whenever it has options.

The mouse-move handler reads Application.Current.MainWindow. When the left button alone is pressed and that window is maximised, it sets the window to Normal, works out a Left from the relative cursor position across the header, sets Top to 0, and calls DragMove. In a secondary or dialog window that hosts this title bar, all of this hits the wrong window: the main window jumps while the window the user grabbed stays put. I'll use Window.GetWindow(this), the way the minimise handler already does, so the handler acts on whichever window contains the control. A title bar drag only comes from a control that is shown on screen, so the host should be present here. I'm leaving this path without a null guard for now, but it still needs a look next to the guarded minimise code.

In the menu setup, an empty menuOptionTitles sets KeyboardNavigation.IsTabStopProperty to false on TitleMenu and on itemContainerStyleMenu. Nothing ever undoes that, so one empty call turns the menu off for keyboard users for good. In the else branch I'll call ClearValue, not set the property to true. Clearing returns the property to its inherited or style default, so any value that would normally apply comes back and I don't force a value of my own.

Tests should cover calling the menu setup with an empty list and then with a non-empty one, and check that IsTabStop on TitleMenu is no longer false afterwards. They should also host the control in a window that is not MainWindow, maximise it, drag the header, and check that only that window restores while MainWindow keeps its state.